Several UI helpers use throwaway local names that hide what the values mean. MeasureString calls its two measurements size1 and size2, and ExtractValues uses i1 and l. This makes the code hard to read. Similar placeholder names appear elsewhere, and in two layout routines the x and y names are swapped. I want meaningful names throughout, with no change in behaviour, so the text-layout code can be understood and maintained safely.

In MeasureString, the two calls to MeasureStringPart measure textLarge and textSmall, but the results are called size1 and size2. Anyone reading the Vector2 that combines them has to look back to see which is which. I'll rename them largeSize and smallSize. In ExtractValues, i1 is where the last two characters start and l is how many there are, at most 2. They are passed straight to Substring, so startIndex and count match the parameters they feed.

This is a pure rename. Max(0, Length - 2) and Min(2, Length) stay as they are, and so do both Substring calls and the final non-empty check. Edge cases keep their behaviour: an empty string gives empty large and small parts and returns false, a one-character string puts that character in textSmall, and a two-character string puts both there. I could restructure ExtractValues, for example by dropping the redundant Min around startIndex. I'll resist that, because mixing logic changes into a naming pass makes review harder.

The same pass covers other files. In the counter widgets, tempValue becomes startValue. In the card and reel setup, the coordinate names are swapped but still end up in the right places. A test should check that MeasureString and ExtractValues return the same results as before for empty, short and longer strings.